The application title "Swoosh!" and the file-dialog filter strings for games and teams are typed out by hand across many forms. Every form title, the save-prompt message boxes, and every open/save dialog repeats them. Renaming the app or adjusting a filter means hunting through each form, and a missed spot leaves the UI inconsistent: one form shows an old title, or one dialog offers a different file pattern. I want the title and the two filters defined once and used everywhere. Nothing the user sees should change.

Today each form sets this.Text = "Swoosh!" itself. In the main form that happens after InitializeComponent and after mSaveRequired is set to false, and one form does it inside AlignControls. The save-on-new and save-on-open prompts pass "Swoosh!" as the MessageBox caption. Game open/save dialogs use "Game Files (*.game)|*.game", and team dialogs use "Team Files (*.team)|*.team". These are plain copies of the same text in many places, with no shared source, so they can drift.

My plan is to put the three strings on clsApp, since every form in Swoosh.PPC can already reach that class. I'll name them AppTitle, GameFilter and TeamFilter and replace each literal with a reference. I considered a resource file, but for three constants that is more machinery than the problem needs. I also considered a base form that sets the title, but that would only handle the titles. The filters are set on SaveFileDialog and OpenFileDialog objects created inline, so a base form can't cover them. I'm making the members const or static readonly strings, which keeps the values exactly as they are now. I need to keep the "|" separator and the exact wording so the dialogs behave the same.

The sweep has to cover every form. That includes the main form's new/open/save paths and its team-open path, the game form's save and team-load dialogs, the team form's constructor and save dialog, and the title assignments in the other forms, including the one set during AlignControls. I still need to grep for any remaining "Swoosh!" or "*.game"/"*.team" literals, for example in other MessageBox calls, so none are left behind. A test only needs to pin the values: AppTitle equals "Swoosh!", and the filters equal the current strings. A quick manual run should confirm that window titles and dialog patterns look unchanged.